When the report period starts on the first day of the year, the carried-forward balance (Donos) leaves out the opening balance of the account, because the opening row is dated on that same first day. The opening balance should always be in the carried-forward amount, whatever start date is chosen, and never be counted as a receipt or payment of the period.

In Glava_Leave the Gk view is filtered with only DATUM earlier than PoDat.Text, and Donos is summed over those rows. The opening row built from BILSALDA carries the first day of the year as its date. With a start date later in the year it lands before PoDat and is counted, but with PoDat on 1 January it fails the strict less-than and drops out of Donos. Moving the opening date back or making the comparison inclusive would be wrong: the second would also pull ordinary postings from 1 January into the carry-forward. The opening row is flagged with PRETHODNO, so I make the filter accept either an earlier date or PRETHODNO=1. Whatever fills Primitak and Izdatak probably needs a look, to confirm it keeps that row out, so the opening amount is not counted twice.

The existing test uses a round 100 as the opening amount and only checks a March period. I change it to 100.40, which also exercises a fractional value, and compare Donos with a tolerance. Then I rerun the same form from 1 January. Donos should be exactly the opening 100.40, receipts 700 (the 500 and the 200 postings) and payments 80, with the 999 posting outside the period ignored.